The splash-effect setup in MainScript is hard to read. Picking an environment from the saved "whichRow" value goes six levels deep in nested else blocks. Each level declares its own loop counter and a numbered Transform variable. Elsewhere in the class, loop counters are declared at method scope far from where they are used, and Instantiate/Destroy calls carry a redundant UnityEngine.Object qualifier. I want this cleaned up into plainly structured, idiomatic code so the environment setup and the score and coin updates are easy to follow and extend. Runtime behaviour must stay exactly the same.

Right now the start-up code reads PlayerPrefs.GetInt("whichRow") and branches on values 0 to 5. For the matching environment it instantiates 15 splash prefabs (farm, graveyard, arctic, urban, beach, forest) at the origin, parents each to pixelSplashHolder, and appends it to pixelSplashNew. Each branch after the first sits inside the else of the one before. That pushes the forest case six levels deep. It also produces counters i, i2 through i6 and locals transform through transform6. One of those locals is named transform, which shadows the component property of the same name. The behaviour is correct. The shape simply hides the fact that this is a flat six-way choice.

The cause is structural noise, not a logic fault. Each else just wraps another if, so the chain collapses into a sequence of else-if branches with identical semantics. The same applies elsewhere. The per-frame method declares an int i near the top and only uses it in the loop that writes score into score2[0..4]. The coin pickup declares i just before the loop over coins2. Moving each counter into its for statement keeps its scope as narrow as its use. MainScript derives from MonoBehaviour, so Instantiate and Destroy resolve to the inherited UnityEngine.Object statics without the qualifier.

I considered a switch, or mapping whichRow to a prefab and running a single loop. Either would remove the repetition, but each changes the shape more than a readability pass needs. A value outside 0 to 5 also creates no splashes now, and the lookup version would have to reproduce that on purpose. An else-if chain keeps each branch visibly the same as before. It also keeps one GetInt call per tested branch, which a reviewer can confirm by eye. I rename the locals to splash, so nothing shadows the component's transform property any more.

For edge cases I have to keep the 15 count as it is, because the comment above the block says it must match a wrap at 15 in Destroyer. A whichRow outside the handled values must still fall through and leave pixelSplashNew empty. The else-if chain has no final else, so that holds. The high-score marker block only changes how Instantiate and Destroy are named. The integer-division thresholds on highScore and the null checks stay untouched. In the score loop and the coin loop, i is not read after the loop. Scoping it locally therefore changes nothing.

No other file needs to change. The unqualified calls still bind to the same static methods. I should check that MainScript does not define its own Instantiate or Destroy that would capture the unqualified names, though I expect it does not. The easy-mode Destroy of questBarTransform.parent.gameObject and the pause teardown Destroy of pause.gameObject are the other two spots, and the same reasoning applies to both.

A test should pin down that, for each whichRow from 0 to 5, pixelSplashNew ends up holding exactly 15 transforms. Each must be an instance of the matching prefab and parented to pixelSplashHolder. A value such as 6 or -1 should leave the list empty. A play-mode check that score2 and coins2 text still update on scoring and coin pickup would cover the loop-scope changes. So would checking that the high-score markers are still destroyed once their thresholds are passed.